When the record editor runs a saved task, the batch-edit steps (add or delete field, edit or delete subfield, indicators, copy, swap and edit field) leave no trace in the task report: their counts are either shown as a message box in the middle of the run or dropped entirely. Some steps also leave messages switched off afterwards, so later use of the batch-edit window goes quiet. Each step run by a task should add a labelled count of its changes to the editor's task report, while edits started from the window's buttons keep reporting their count as before.

Right now every batch edit goes through RunEdit, which saves the editor's text to a temp file, runs the edit and, unless SuppressMessages is set, calls RaiseMessage with "N change(s) made." Tasks and the window's buttons both reach the edits through the same internal Populate* methods. Several of those take an IsTask flag, and when it is true they set SuppressMessages to true before calling RunEdit. That is the only reaction to being in a task: the count is silenced, and nothing puts it into objEditor.TaskStatusMessage, the task report.

The flag handling is also uneven. PopulateSubfieldReplace and PopulateIndicator have no IsTask parameter, so a task calling them gets the message unless something else already set SuppressMessages. The shortest PopulateAddDelete overload forwards with IsTask defaulting to false, so it behaves the same way. And where SuppressMessages is set, nothing in these methods sets it back, so after a task the window's own buttons can stop reporting counts; I should check whether anything else resets it. Meanwhile the find/replace, Build New Field and RDA Helper paths are getting the same treatment, appending lines like "Replace: N replacement(s)" to TaskStatusMessage when IsTask is true, so the batch-edit steps would be the odd ones out.

I could keep threading IsTask through each Populate* and fix the overloads that lose it, but the window's own buttons are the only callers that mean "not a task", and they already have their own click handlers. So I'll split each edit into a private worker with an explicit bTask argument: the internal Populate* entry points always pass true, and the click handlers call the private worker with false. RunEdit gets a label and that flag; for a task it appends "label: N change(s)" plus a newline to objEditor.TaskStatusMessage, otherwise it raises the message unless SuppressMessages is set. SuppressMessages stays as the user-facing switch but is no longer changed by the edits themselves. The labels follow the operation: "Add Field" or "Delete Field" depending on sAction, "Edit Subfield", "Delete Subfield", "Edit Indicators", "Copy Field", "Swap Field", "Edit Field".

The IsTask parameters on the Populate* signatures become unused but stay, so existing callers compile unchanged. The risk is a caller outside this window that calls a Populate* method with IsTask false and expects a message box; I still need to search for callers and confirm they are all task runs. Swap's private worker puts iOnlyIfAbsent before bTask, so the button handler's argument order has to change to match. The recording check in each click handler stays in front of the call, so recording a task still skips running the edit.

A count of zero still gets a report line, which seems right: it tells the user the step ran and found nothing. Each entry ends with a newline, so successive steps produce one line each. The worker for delete uses the sOccurrence passed through; the four-argument add path passes an empty occurrence, as it did before.

The editor-forms test that runs a task should assert that TaskStatusMessage contains "change(s)" after the run, which pins down that the count reaches the report instead of a message. Those tests touch settings and the task index, so they should each get their own XDG_CONFIG_HOME folder with a fresh settings file and run in the ProgramCore collection. Then the manual cleanup of the task index, the task file and the atompub_url setting can go.